In the menu code, the field that remembers which save is pending deletion is named as if it held a slot index. It actually holds a save file name, and a comment has to warn about this. Rename it so the name says what it holds, and drop the warning comment.

In MenuManager, SaveSlotTryToDelete stores its string argument in deletingSaveSlotIndex and opens saveSlotDeletePanel. SaveSlotDelete overwrites that field with selectedSaveSlot.save, and SaveSlotDeleted passes it to GetSlot. The value is always a save name, never an index. The comment "Despite the name…" exists only because the name misleads. I'll rename the field to deletingSaveName and remove that comment. I'll leave the other comment alone: it notes that SaveSlotDelete deletes the selected slot rather than the clicked one, and that describes behaviour, not naming. Changing the field's type or giving it real index semantics would mean reworking how GetSlot is looked up, which is more than this needs.

The field is private, so only the three methods here touch it. Inspector wiring and button callbacks use the method names, which stay the same. This is a pure rename, so behaviour shouldn't change. A test should confirm that choosing a slot and confirming the deletion still removes that save. The same renaming pass also touches dialogue, television and save code, in the same spirit.